The price label on the purchase panel never refreshes. It is filled in only when the coins or continues offer is generated, and the price update hook does nothing. A late-arriving localized price therefore never reaches the screen. The update should show the current price of whichever item the panel is offering.

Right now `GenerateCoins` and `GenerateContinues` each read `getLocalizedPrice` once, passing their own product constant, and write it into `itemPrice`. `UpdatePrice` has an empty body. Calling it after the store's product data arrives changes nothing, and the label keeps whatever it held at generation time. `UpdatePrice` has no argument, so it cannot tell which product the panel is showing. I'll have each Generate method record its product id in a field on the component, and have `UpdatePrice` look up the price for that id. That is simpler than duplicating the coin/continue branching in `UpdatePrice` or having callers pass the id in.

One edge case: `UpdatePrice` could run before either Generate method has run. The field would then be unset, and what `getLocalizedPrice` returns for that still needs a look. The game-over scene test expects the price text "$0.99". Its expected path becomes "GameOver/PurchaseUI/itemPrice" because the scene dump now prints nested paths. That test should keep passing after a price update.